A resident set to work in a town slot is only put back in place through its NPC spawn data. When it is working it should appear in the town walking to and fro. When it waits it should stay at home and out of the town. Today the town does not show which residents are working.

Today SpawnActiveDwellers loops over the dwellers and skips any whose ActionState is not Running. For each running one it looks up the NpcData from NPCManager and calls Spawn, but only if the data exists and has a spawnLoc. That gives a plain NPC standing at its spot, or no NPC at all when the spawnLoc is missing. The OutdoorFixed agent state group is where outdoor behaviour lives, so I'm adding a Walk state there. It walks back and forth over a short distance from the spot where it stands. SpawnActiveDwellers then asks AgentManager to ChangeState the dweller's Npc InstanceID to that Walk state. I'm going through AgentManager rather than NPCManager.Spawn because the state already moves an indoor or location-less NPC to an outdoor fixed waypoint. That probably also covers the missing spawnLoc case.

The load path is only half of it. When a dweller action change arrives, Running should switch the agent to Walk, and any other state should Despawn it so the resident goes home. A test should pin down three things: no farmer in the town before the farmer is dragged onto a slot, a farmer with a shadow once it is working, and none again after its slot is touched to stop the work. It should also check that no exception is logged.